Loading a config file opens a stream through CustomFileReader.OpenFile, and that stream is never closed after the XML is read. The file handle stays open. It should be released once loading finishes, including when the load throws on bad XML, so the file isn't held open.

Right now the loader builds an XmlDocument and logs the resolved path. It then opens a Stream with CustomFileReader.OpenFile on that same path and passes it to xmlDoc.Load. The stream is never disposed, so the handle is only freed whenever the finalizer gets to it. If Load throws on malformed XML, the stream is leaked on that path too. I'll wrap the open in a using block around Load. The document is fully parsed into memory by then, so the Root lookup and the later node reading don't need the stream and can stay outside. A using is better than a manual Close call because it also runs when Load throws. The surrounding code probably catches and logs that exception.

The same unclosed-stream pattern is in the Game.Data loader that also calls CustomFileReader.OpenFile, and it should get the same treatment. Other callers of OpenFile still need a look. For a test, I'd load a valid file and then a malformed one, and confirm the file can be opened again or deleted afterwards. That shows no handle lingers.